When a pack's surface is not published, following a link from the pack's form to one of its child forms (for example exam documents or internal moderation) loses track of the pack's paper. The child form then opens without a parent surface or parent item, and it does not count as a child surface. The pack's parent should be found whether or not the surface is published, so that the child form always opens under the right paper. Today this only works for published surfaces.

Right now the link handler fills an oSurfaceControlParcel and always looks for the pack's parent on the published row. It queries oExaminationDocumentPack by itemID with the "publ_" prefix, reads ParentSurfaceItemId, and looks that paper up as an oSurfaceItem under "pal_". If the surface is not published, there is probably no publ_ row for the item. The outer loop then never runs, so ParentSurfaceId, ParentSurfaceItemId and IsChildSurface are never set, and the child form opens with no parent.

For an unpublished surface, the parent item id probably sits in the pack's field data. That is an oSurfaceFieldData row under "pal_" with the item's recId and the field name ParentSurfaceItemId, where surfaceFieldValueNum holds the id. I plan to branch on SurfaceApp.isPublished, work out a single paperItemId from whichever source applies, and then run the paper lookup once. I won't nest a second lookup inside each branch, because sharing the paper query keeps both paths filling the parcel the same way. If more than one row matches, the last one wins, which is no different from how the nested loops behave now. If nothing is found, paperItemId stays 0. The paper query then probably returns nothing and the parcel stays a non-child, as it does today. I should check that no surface item has recId 0.

The tests are being reworked so that each test that writes opens a child form from a pack it creates itself, going through the pack form's link. The tests should cover both the published and unpublished cases. In each case, the child form should load with the pack's own paper as its parent. It is worth confirming that the field data row really is stored under the name ParentSurfaceItemId for unpublished packs.